The WebSocket server re-reads and re-parses the AllowedOrigins app setting every time a client connects. It should read and parse the configured origin list once and reuse it for each connection. The check itself must keep behaving the same: connections without an origin are still accepted, and listed origins are still let through.

Right now OnClientConnected takes socket.ConnectionInfo.Origin. If the origin is non-empty, it calls ConfigurationSettings.AppSettings.Get("AllowedOrigins"), splits the value on commas, trims each entry, and checks whether the origin is in the result. That parse runs again on every connection even though the setting doesn't change while the process runs. I want to parse once into a static readonly string array on SCardReadWebSocketServer, built with the same Split(',') and Trim, and have the handler call Contains on it. Using the same parse expression means the match stays exact and case-sensitive, as it is now.

Moving it to a static initializer changes when a failure shows up. If the AllowedOrigins key is missing, Get probably returns null. Today that would only throw on each connection that sends an origin. After the move it would throw a type initializer exception the first time the class is used. I should check the app config to confirm the key is always present, or decide to default it to empty. A test should confirm three things: a listed origin still connects, an unlisted one is closed, and an empty origin still connects.